Cancelling ("IPTAL") an archive file record that belongs to a type 7 document leaves its PDF on disk. The path used before the row is deleted does not point where type 7 files are actually stored. Cancelling such a record should also remove its file from the archive folder, so orphaned PDFs do not pile up.

Before deleting the row on cancel, the service reads the full file path with one query for every record: DOSYAKAYITKONUMU from EBYSPARAMETRE joined to ARSIVPATH. That is right for ordinary files. A type 7 file is stored under the archive root, ARSIVDOSYAKAYITKONUMU, plus a folder named after the unit's EBYSBIRIMID, the same way OkuId locates it. So the computed path points somewhere else, and the PDF never gets deleted. Since entity is already loaded through OkuId before the delete, I can check entity.BelgeTur and, for 7, use a query that joins EBYSDOSYALAR to EBYSEVRAK on BELGEID. That query builds the archive root, a backslash via CHR(92), the unit id and ARSIVPATH. Reusing the reading path's layout keeps delete and read consistent, rather than adding a separate path helper.

The test has to pin down the real outcome. It creates a numbered type 7 file under a temporary root, cancels it, and asserts IptalEdildimi is true. It then asserts that no PDF remains anywhere under the root's arsiv folder, searching recursively because of the unit subfolder.